The method that launches vorpControl names its Process object `testProc`, as if it were a leftover from a test. That misleads anyone reading the code. Please give it a plain, accurate name, with no change to how vorpControl is started or awaited.

This method builds a Process for c_vorpControlExe with the given arguments and starts it. It then waits up to 30000 milliseconds and disposes it. The local is called testProc. Nothing in the method is a test, so the name suggests this is debug or trial code. A reader could then doubt whether this path runs in production. I want to rename it to `process`. That describes what it is and fits the method's job of launching vorpControl.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it, and no other code has to change. The behaviour stays exactly the same. The same StartInfo setup is used, and the same 30-second WaitForExit timeout applies. The process is still disposed, and the exit code is still not read, as the comment says. I am keeping that comment. Since behaviour does not change, no new test is needed. The existing tests that call this path, if there are any, should pass as before.